The shared collection helper class carries two small extensions, one that adds an item and hands it back and one that checks whether a sequence is null or empty, which add little over plain code. They should go so the utility surface stays small.

Today AddChained calls Add on the collection and returns the same item, so an add can sit inside a larger expression. IsNullOrEmpty returns true when the sequence is null or when Any() finds no element. The first hides a side effect inside an expression. The second, on a lazy sequence, starts enumerating it just to answer the question, which a caller may then repeat. Neither does enough to justify a place in a shared utility class, so I am deleting both rather than renaming or reworking them. The rest of the class, AddValidRange and the loop that disposes each non-null item, I leave as it is.

The real work is at the call sites. I need to search the whole solution for both names. Each AddChained use becomes an Add followed by using the item. Each IsNullOrEmpty use becomes an explicit null check plus Any(), or just Any() where the value can never be null. I must keep the null case intact, since the helper returned true for null and a bare Any() would throw. Once nothing uses System.Linq in this file, that using can probably go too, but I need to check that. The compile is the main check. I add no new test, but any existing test that uses either helper needs rewriting the same way.